On stage 3, turning the reception ball (受付の玉) only a little past half a turn clockwise can wrongly set st3_shelf_ok and open the shelf. The turn seems to be misread once the finger crosses the halfway point. A partial turn like that must not count, and a test should catch it.

The stage test currently opens the ball view with OnBgUpShow, touches at 434, moves to (320, 682), then to 206, and checks that st3_shelf_ok stays false. That covers only an exact half turn from the right, over the top, to the left. It never crosses the halfway line, so it misses the case I care about. If the angle is tracked with something like atan2, it jumps between +180 and −180 degrees on the far side. A half-turn-plus gesture could then look like a large turn, or even a full one.

The test should drive that case instead. It goes right, then below at (320, 454), then left and just above at (206, 569), and then closes with OnBgUpClose. Only the last step crosses the halfway line. The assertion stays the same: st3_shelf_ok must be false. Which way "below" and "above" point depends on how Touch maps y, and I still need to check that against the ball's centre. The rotation code elsewhere probably needs to unwrap the angle between moves so the total only grows with real travel.